The relay's main window and its service plumbing are hard to read and easy to break. The traffic sampler keeps the two byte totals in locals called `total` and `down`, although they are host-to-viewer and viewer-to-host, and `down` ends up in the "up" label. The service status enum goes by an alias that is not its real type name. The default port and the Windows service name are typed as literals in more than one place. I want names that match what they hold, and one definition for each shared value, with no change in behaviour.

Right now the refresh path in `MainWindow` declares `long total, down;` and fills them either from the remote snapshot's `TotalHostToViewer` and `TotalViewerToHost` or, locally, from `Interlocked.Read` on the engine's counters. The rates are computed against `_lastHostToViewer` and `_lastViewerToHost`. `DownText` gets `total` and `UpText` gets `down`. The output is correct, but "down" displayed as "up" is a trap. Anyone touching the chart or the labels would reasonably assume the names are the wrong way round and "fix" it. So I'm renaming the locals `hostToViewer` and `viewerToHost` to match the fields, the snapshot properties and the rate variables. The assignments to `DownText` and `UpText` stay in the same order they have today.

The `using ServiceProcessStatus = System.ServiceProcess.ServiceControllerStatus;` alias is similar. It invents a name that doesn't exist in the framework, so searching for `ServiceControllerStatus` misses every comparison in this file. I could remove the alias and import `System.ServiceProcess` as a whole. I'd rather keep the aliased form but give it the real type name. That keeps the rest of the namespace out of scope and makes every use read like standard .NET. The uses to update are the running-as-service check, the status dot and switch, the toggle button text and `ToggleService_Click`. The switch arms still cover Running, Stopped, StartPending and StopPending, with the `var other` fallback, so the matching is unchanged.

The fallback port in the group-issue path is a bare `7443`. I want it to come from the settings side as `RelaySettingsFile.DefaultPort`, so the window and whatever else reads settings agree on one value. I still need to confirm that this constant exists and equals 7443. The comment above the call says a non-numeric box writes 7443, and it would turn false otherwise. If the constant's value is different, either the comment or the value has to be reconciled before this goes in.

The same reasoning applies to the service host setup. It repeats "ZENMEVEL-Relay" for the service name, the event-source existence check, the source creation and `EventLogSettings.SourceName`. I'm pointing these at `ServiceManager.Name` and `ServiceManager.EventSource`, so the name used to register the service and the one the manager queries can't drift apart. I need to check that both members resolve to the current string. A changed event source name would leave a new source to create under admin rights, and the existing fallback of running without event-log output would quietly hide that.

In the app startup code, a local named `service` actually holds a directory path from `ServiceManager.DefaultDataDirectory`. I'm renaming it `serviceDir` so it doesn't read as a service handle. The lookup order stays the same: ca.bin present, then installed, then `(null, false)`.

None of this should change runtime behaviour, so tests should lock in what users see. With a fixed pair of totals, `DownText` must show the host-to-viewer bytes and `UpText` the viewer-to-host bytes, and the rates must come from the matching previous sample and clamp at zero. A non-numeric port box must still save the default port. The registered service name and the event source must equal the values the manager uses for install and status queries.